The attribute value type for lengths and numbers is currently called `LengthValue`, while the rest of the attribute model uses names ending in "Attribute". Width, padding, spacing and viewBox handling all across the formatting, layout and SVG code create and cast to this type. We want one consistently named type, `NumberAttribute`, used everywhere a length value is created, read or type-checked, so callers work against a single name. Layout results must not change. Page-width fallbacks, table cell widths and relative or absolute widths should behave exactly as before.

In this presets code the length type shows up in three places. The first is the fallback for a shape whose width resolves to zero. There `GetLength(AttributeKind.None, null, null) == 0` on the `n2EEEAttribute` cast triggers a new value built from the page parent's `Extents.baseValues.GetValue(Span.End)` with `AttributeKind.Absolute2`, and that value is stored under `WidthReal`. The second is the hidden-border cell branch, which reads the cell width as `cellStyle.Get<LengthValue>(Keys.ClassRef)`. The third is the normal cell branch, which reads `Keys.ValueSource` as an `n2EEEAttribute` and narrows it with `as LengthValue`. All three simply name the type, so the work here is to point each of them at `NumberAttribute` and keep the constructor arguments and keys exactly as they are.

The rename has to happen everywhere at once, not bit by bit, and the third site is the reason. An `as` cast fails quietly. If any producer in the style parser, the FO layout builder or the attribute defaults still created the old type while this code asked for the new one, `table[row, column].Width` would become null. Cells would then size automatically and nothing would report an error. The same risk applies to the `as` casts in the HTML-style table layout for spacing, cell padding and border values. So I am changing the constructors in the FO builder (table width, label cell widths, display-align and text-align extents), the default `n1DAC` values in the layout attributes, and the SVG viewBox casts together with this file. I also need to check that the subtraction operator used for the "100% minus label width" cell width, and the `Length` and `GetLength` members, are defined on the renamed type. A layout attribute override is also being renamed from `NormalizeValue` to `GetAttribute`, and any callers of that probably need a look as well.

I am choosing a full rename over keeping `LengthValue` as a subclass or alias. With two types, `as` casts and `Get<T>` lookups could match one type and miss the other, which is exactly the quiet-null problem described above.

Tests should check that a zero-width shape still takes the page extent as an absolute width. They should check that table cells get non-null widths from both `ClassRef` and `ValueSource`. They should also confirm that the relative-minus-absolute label cell width and the viewBox numbers come out unchanged.